When a workbook that holds a saved map is reopened, the ribbon does not reflect that map's settings. For example, the quantitative fill caption toggle stays checked even though the saved map has its caption turned off. Opening a workbook should make its map the active one, with the ribbon matching.

When a workbook opens, the code in MapsManager that restores maps reads each saved element with map.ReadXml and calls invalidateMap(true). It never makes the restored map the active one. So activeMap, and probably whatever the ribbon binds to, still points at the map from before. The ribbon controls then show stale state. The fix is to call activate(map) right after the redraw in that load loop. That reuses the path the rest of the add-in already takes to switch maps, which is probably what refreshes the ribbon. I don't want to push values into the ribbon by hand from the loader.

The test goes in the integration tests. It creates a quantitative fill map on USA states and turns showCaption off. It saves the workbook to a temp file and reopens it. Then it asserts two things: activeMap's getQuantiFillParam().showCaption is false, and mainRibbon.quantiFillCaptionToggle.Checked is false. Together these pin both that the loaded map becomes active and that the ribbon follows it.